The sensor settings window only shows settings for fuel level, tank and fuel flow sensors. Choosing a motor, revolution, agriculture, alert button, cover or any other sensor leaves the area blank, so those sensors cannot be configured here even though their own settings views exist. When the window is reopened, no sensor is selected, so a sensor added earlier appears unconfigured until the user picks it again. The sensor list and its add and remove buttons also sit as a narrow vertical strip beside the settings. Every sensor kind should show its settings below a horizontal list, with the first sensor already selected.

FillExtraSensorSettings currently creates a FuelSensorSettingsView for a fuel level sensor or a TankFuelSensor, and a FuelCountingSensorSettings for a FuelCountingSensor. For any other kind it returns without adding anything, which is why most sensors show an empty area. When it does add a view, it sets the panel's left padding to tsExtraSensors.Right, so the view clears the tool strip. That strip is undocked, uses a vertical stack layout, and holds a combo box sized 30 wide by 240 high and aligned right. FillTerminalSensorSettings fills that combo box from _profile.Sensors but never selects an item, so the settings area starts out empty every time the window opens.

The missing settings come down to that if/else chain, so I'll extend it. The views I need are FuelCalculationSensorSettings, AdditionalFuelSensorSettings, MotorSensorSettings, RevolutionSensorSettings, AgricultureSensorSettings, WorkDeviceSensorSettings, CleaningEquipmentSensorSettings, TruckSensorSettings, StatusSensorSettings, AlertButtonSensorSettings and OpenCoverSensorSettings, with DigitalSensorSettings as a general case for any DigitalSensorBase. Their constructors take different things: some take _terminal, some take _profile.DigitalSensors, _profile.AnalogSensors or both, and DigitalSensorSettings takes _terminal.Vehicle. I need to check each signature and pass the right lists. The type name FuelCalculationSesnor has an unclear spelling, and I'll use it as it is. A kind with no view still hits the final return and shows nothing, which matches the updated doc comment.

Order in the chain matters. Several of these specific kinds are probably DigitalSensorBase subclasses, so the DigitalSensorBase branch has to come last or it would take them over. The same applies to MotorSensor versus anything that might derive from it, so I want to confirm the inheritance before settling the order. An alternative is a dictionary from type to factory, but the existing code already uses an is-chain, and a plain chain keeps the most-specific-first rule easy to see.

For the layout, the vertical strip beside the view wastes width. I'll dock tsExtraSensors to the top with a horizontal layout and resize the combo box to 240 by 23, dropping its right alignment. The padding trick then no longer applies, so I'll remove it. The settings view is docked Fill and added after the strip is already in the panel. WinForms docks controls from the back of the z-order to the front, so I call BringToFront on the new view. That makes it dock last and fill only the space the strip leaves. Without that call, the view would claim the whole panel and the strip would overlap it.

To open with a sensor selected, I'll set SelectedIndex to 0 after filling the combo box, but only when it has items, because an empty profile would throw on index 0. The combo box is Sorted, so "first" means first in display order, not first in _profile.Sensors. Setting the index fires ExtraSensorsToolStripComboBoxSelectedIndexChanged, which probably calls FillExtraSensorSettings before UpdateView runs. I should check that this handler is safe to run while _profile is only just assigned.

The test should add a MotorSensor to a terminal's profile and open SensorSettingsForm. It should then read the selected item of extraSensorsToolStripComboBox inside tsExtraSensors and assert that it is that sensor, which covers the automatic selection. Through the motor view's determineWork combo, it should choose the entry at MotorSensor.WorkTypeNames.Length plus 3. The digital inputs come after the work type names, so that entry is the fourth input. The test then asserts that WorkMode becomes MotorSensorWorkMode.DigitalSensor and DIN0 becomes 3, which shows the motor view is actually shown and bound to the sensor.